When I pick an item in the inventory to use, the selection marker on the action bar is meant to move to the action bar slot holding that same item. It doesn't, because spell slots are checked instead of item slots. The file's imports of DBObjects and PlayerCommands also need to match how those are now declared so it builds.

When using an item starts, UI_Inventory walks UI_ActionBar.instance.slots and compares slotType against UI_ActionBar.SlotType.spell. In the clearing pass it hides image_selectedSpell if any spell slot exists. In the marking pass it shows the marker and moves it to a slot's containerImage when that slot is a spell whose itemId equals the inventory slot's itemId. A spell slot's itemId is probably not an item id at all, so the marker either never lands on the item's slot or lands on an unrelated spell that shares the number. Both passes should test SlotType.item. I'm keeping the existing loops and the shared image_selectedSpell rather than adding a separate item marker. If several bar slots hold the same item, the last match in the loop sets the position.

DBObjects and PlayerCommands are used as classes with nested types elsewhere in the project, for example PlayerCommands.Command_CallMethod. So the plain namespace usings here become using static, and the other files importing them need the same edit. A test should select an item that sits on the action bar and check that the marker is active at that slot's containerImage position. It should also check that a spell slot with the same numeric id does not trigger the marker.